The building module's source files carry many using directives for namespaces they never use, such as UI, Windows Forms, Infragistics, EJB invoker, GIS library interface and reporting. This clutter hides the real dependencies and couples the code to assemblies it doesn't need. Prune them without changing behavior.

This file sits in the Welririx.CDR.Building namespace. Its header imports a mix of client-side namespaces: Welririx.Common.UI.UIManager, Welririx.Common.UI, the button manager, RemotelyAccessibleObjects, the EJBClient invoker, Common.Reporting, GIS.GISLibraryInterface, System.Windows.Forms and three Infragistics WinTree/ListView/Grid namespaces. None of these look like they belong in building logic. They are probably leftovers, and they make the file appear to depend on UI and remoting assemblies. I'm dropping that group and keeping the core, CDR, Resources, DataGridFilter, DataGridEditLookup and Exceptions imports. I'm pruning the same kind of dead Common, Utilities, Loader, EJB and application-namespace imports in the other building files in the same pass, so the module's dependencies read consistently.

The risk is a type or extension method that does resolve through one of these namespaces, for example a MessageBox, a grid type or a Common helper. The compiler will report any such case, and the fix is a targeted using or a qualified name rather than keeping the whole block. I'm touching nothing but imports, so a clean build of the project is the real check. Existing tests should pass unchanged. It's also worth checking whether any project reference, such as Infragistics or Windows Forms, becomes removable afterwards.